In the training screen's overview, the local names no longer match the labels they feed. The value shown as "Training ground" sits in a variable called `trainingLevel`, and the value shown as "Training level" sits in `facilityLevel`. This invites mix-ups when someone edits the summary. The names should match what each value is labelled as, and the displayed text must stay exactly the same.

Today `TrainingView` reads several levels from `data` and builds `OverviewText.Text`. The value from the "facilityLevel" key goes into `facilityLevel` and prints after "Training level:". The value from "trainingGroundLevel" goes into `trainingLevel` and prints after "Training ground:". The output is right, but `trainingLevel` holds the ground value. Anyone adding a line or reordering the string could easily drop the wrong variable into the "Training level" slot. The names have drifted from the labels, and the labels are what readers think in.

I will rename the locals so each matches its label. The "facilityLevel" value becomes `trainingLevel`, and the "trainingGroundLevel" value becomes `groundLevel`. Both uses in the interpolated string change with them. I am keeping the data keys, the `?? 1` fallbacks and the label text exactly as they are, because the keys are probably shared with whatever fills `data`. The risk sits in the swap of the `trainingLevel` name: reusing it for a different key means every reference must move together. A test that feeds distinct values for "facilityLevel" and "trainingGroundLevel" should confirm that each still appears after its own label, and that the overview string is unchanged.